The BSE futures expiry lookups no longer match any contracts now that expiry records hold the symbol as a character buffer with a separate length. Expiry selection by position, and the expiry-month list, should again find records whose symbol equals the requested script's symbol.

Both queries over broadcastConverter.CurrMonthExpDataList filter with m.Symbol == the requested Symbol (scriptcodeDetailsbsefut.Symbol in one place, valid.Symbol in the other). The record's Symbol is probably now a char array, with symbolLen giving how many characters are meaningful. Compared against a string, that is either a type error or a comparison that never matches. In the first query the list then comes up empty, so the 1-based SelectPosition check against mExpDataBSEList.Count() fails for every script. I build a string from the first symbolLen characters, new string(m.Symbol, 0, m.symbolLen), and compare that. I avoid converting the whole array and trimming it, because unused slots may hold nulls or padding that a trim could miss.

This creates one string per element per query. That seems acceptable for a month's expiry list, though a helper on the record could come later. If symbolLen is ever larger than the array, the string constructor throws, so where the record is filled still needs a look. Every other place that compares this Symbol field also needs checking. A test should use a padded buffer with the correct symbolLen, and confirm that the match succeeds, that the results are ordered by Expiry, and that position 3 needs at least three entries.